When the date stamp is read from a CSV's file name, the folder path is assumed to use a backslash and to match exactly. With a different separator or a trailing one, the stamp is mangled and the Integer conversion fails. The stamp should be read reliably.

Right now strDATE comes from three nested Replace calls. The first strips strFolder from the full path, the second strips "\" plus strFileHead plus the underscore, and the third strips ".csv". This only works when the path Directory.GetFiles returns joins the folder and file name with exactly one backslash. A "/" separator, as in paths built under the temp folder, leaves text behind. So does a folder given with a trailing separator, or an extension in different case. The implicit Integer conversion then throws.

I would rather not add more Replace variants. I'll take Path.GetFileNameWithoutExtension(strFile) and cut Len(strFileHead & "_") characters from its start with Mid. The pattern strFileHead & "_*.csv" means every file returned should start with that prefix, so a positional cut is enough. A test should put a file like head_yyyyMMdd.csv in a temp folder and check that the eight-digit stamp converts cleanly.